The grid-drawing routine in the DSP graph control uses throwaway local names such as tmpVal, tmpR, tmp, tmpx and tmpy. They say nothing about what each value holds. That makes the title placement and the axis-label code harder to follow and review, especially next to the nearby comments that explain the layout. I'd like these locals renamed so each name says what it is: the focus rectangle, the title's measured size and centre point, and the axis value being labelled. Rendering and behaviour must stay exactly as they are.

The paint routine draws the focus rectangle, then the centred title, then the linear or logarithmic grid lines and labels for both axes. Several locals carry placeholder names. tmpR is the inset rectangle passed to ControlPaint.DrawFocusRectangle. tmp is the SizeF that MeasureString returns for _graphTitle. tmpx and tmpy are the horizontal midpoint of the grid and the vertical midpoint of the top border. tmpVal is the data-space value whose text GetAxisString produces at each grid line. Nothing is broken here. The cost is readability: someone reading the title code has to work back through each expression to see that tmp.Width/2 is half the text width being subtracted from a centre point.

I'll rename them to match what they hold. tmpR becomes focusRect. tmp becomes titleSize. tmpx and tmpy become titleCentreX and titleCentreY, which sits well with the existing comment about centring the title over the grid and within the top border. tmpVal becomes axisValue. axisValue stays a single double declared at the top of the method and is still reused across the four label loops: linear X, log X, linear Y, log Y. I'm not moving declarations into the loops or changing their scope. That would be a structural edit, and I want this pass limited to naming.

I considered renaming more. labelX is reused in the Y-axis loops to hold a vertical position (curPosY - sz.Height/2). curPosXStartLimit is likewise reused as a Y limit. Both names are misleading too. But they hold a different value in each axis branch, and their comparisons run in opposite directions: labelX > curPosXStartLimit for the X axis, labelX < curPosXStartLimit for the Y axis. Renaming them well would probably mean splitting them per axis, which goes beyond a pure rename. sAxis and sz are terse but readable in context, so I'll leave them too. I'll keep this change to the tmp-prefixed locals.

The main risk is a missed or inconsistent occurrence. tmpVal is assigned and passed to GetAxisString in four places, and each pair has to switch together. If one were left behind, the build would fail on the now-undeclared name rather than quietly using a stale value, so the compiler catches most mistakes. I also need the new names not to clash with any field or other local in scope. focusRect, titleSize, titleCentreX, titleCentreY and axisValue are probably unused elsewhere in the method, but I'll check the rest of the method and class before committing. The arithmetic in each expression must stay character-for-character the same apart from the identifiers. That includes the integer-vs-float division in (endX - startX)/2 and (startY - ClientRectangle.Top)/2, and the Math.Pow/Math.Log expressions for the log axes.

All the names are locals, so nothing outside the method is affected. No public API, designer property or serialized state changes, and no other file needs editing.

Tests should confirm that rendering is unchanged. A useful check draws the control into a bitmap with a title, and with focus on and off, across linear and log settings on both axes. The pixels should match the output before the rename. If there is no image-comparison harness, a build plus a visual check of the title position, the focus rectangle inset and the axis label text, including the log-axis decade labels, is the minimum.